The fake cloud in the test fixture exposes its project storage as `CloudProjects`. That name is vague about what the member holds and does not match the fake's other members. Give it a clearer name that says it is the project store, and update every test that seeds projects through it, so the tests still read clearly and still compile.

The test `Configs_UpdateWritesTheFilesAndRecordsTheTaskDiff_GetOverlaysTheTaskDiffsWithSecretsBlanked` seeds a `ProjectFullDto` into the fake cloud. It takes `fixture.Cloud.Lock` and assigns into `fixture.Cloud.CloudProjects[project.Id]`. The member is being renamed to `ProjectStore` on the fake cloud, so this access has to follow, or the test project stops compiling. The rename itself lives in the fixture's cloud fake and probably touches its own internal reads as well. Every other test that seeds projects still needs a look for the old name.

I keep the locking exactly as it is. Only the member name changes, and seeding still happens under `fixture.Cloud.Lock`. The project values, the task diff and the `UpdateConfigAsync` call stay the same. The test's meaning should not move: updating a config writes the files and records the task diff, and a later get overlays the diffs with the secret blanked. If the suite still builds and passes after the rename, that confirms nothing in its behaviour changed.